The banner carousel has no end-to-end test for banners that carry a dialog. When such a banner is selected, the app should show the banner info dialog with a "Продолжить" button. Pressing it should open the banner's link in the system browser and close the dialog. Only the payment flows are covered in this test class today, so a regression in the banner-to-dialog-to-browser path would go unnoticed. I want a test against the fake bank server that pins this behaviour: the dialog appears, the button text is right, the expected promo link is opened, and the dialog is gone afterwards.

This test class drives real view models against `BankServerHost`. It signs in with `server.SignedIn()` and waits on state using `ViewModelTests.Until` inside `ViewModelTests.OnUiThread`. The existing tests cover payments through `FieldButton` confirmation. Banners are not exercised at all, even though the general groups manager exposes a `BannersGroup` once `IAppConfigurations.BannersGroupEnabled` turns true after `LoadConfiguration()`. I need a test that walks the dialog banner path through the same host.

The browser call is the awkward part. The banner's continue action goes through `ISystemComponentsManager.BrowserStartAsync`, and a test must not launch a real browser. The container already supports unregistering a handler. I can swap in `ManagersTests.Fake.Of<ISystemComponentsManager>` with a `BrowserStartAsync` stub that records the `Uri` and returns true, so the test can assert the exact `OriginalString`. I pick the banner by finding the item whose `BannerViewModel` has `HasDialog` set, rather than by index, so the test does not depend on carousel order. I assume the fake server's configuration contains exactly one such banner, and `Single` will fail loudly if it does not. Dialogs are read from the test `WindowManager`'s `Dialogs` list by casting the container's `IWindowManager`. That is probably the test double already used elsewhere, but it still needs a look.

The test should pin four things. A `BannerInfoViewModel` dialog appears after selection. Its `DialogData.ButtonText` is "Продолжить". `ContinueButtonClick` opens the promo cashback link. The dialog is removed from the list afterwards. The two assertions after the click run synchronously, with no `Until`, which assumes the click opens the browser and closes the dialog without an await in between; I should confirm that in `ContinueButtonClick`. I also need `using` directives for the banner controls, core and common namespaces.